When a drop handler moves a child node out of its parent and re-adds it at the top level of the tree, the moved node does not show up correctly afterward. Hit-testing at its new position fails to return it. A node moved to the root should behave like any other root node.

In OnNodeAdded the container sets node.Owner to itself, flags needEnumerateNodes and appends the node to OrderedNodes. It never touches node.Parent. When a drop handler calls root.Nodes.Remove(alpha) and then tree.Nodes.Add(alpha), the node probably keeps a stale Parent reference to its former parent. Enumeration, layout and hit-testing likely rely on Parent, so they still treat the node as a child of the old parent and place it wrong, or skip it.

The simplest fix is to clear Parent in OnNodeAdded before setting Owner, because nodes added to the tree's own collection are top-level by definition. I still need to check whether child collections reuse this path and set Parent themselves afterward. If they set it before, clearing it here would break them. The test extends the existing drag test. It attaches a Drop handler that reparents "Alpha" to the root, drags near the top of the head row and repaints. It then asserts that HitTest at Alpha's center returns that same node.